The object pool's push, pop and count paths re-check whether a registered pool name's index actually fits the backing storage. This duplicates an invariant the pool should already keep, and it hides real desyncs by quietly treating a broken pool as empty. Lookups should rely on that invariant.

Today, when a name is already in `_listStorage`, the push path calls `EnsureListSlot(key)` before adding to `list[key]`. `PopList`, `NoActivePopList` and the count method each also bail out with null or 0 when `key >= list.Length`. A key only gets into `_listStorage` through the registration branch of push, which probably creates its slot at that point, so a registered key should always index a valid slot. The extra checks therefore cost a call on every push, and worse, they turn a real bookkeeping bug into a pool that silently looks empty.

I'll drop the bound checks and keep only the `TryGetValue` test, so an unknown name still returns null or 0. I'll also drop the `EnsureListSlot` call on the existing-key path. Before that, I need to confirm that the else branch really grows `list` for every new key, and that any clear or reset code keeps `list` and `_listStorage` in step. Whether `EnsureListSlot` is still needed at registration also needs a look. Tests should check these cases: push then pop returns the same object, the count matches the number of pushes, `NoActivePopList` behaves the same way, and unknown names still give null or 0.